Nothing tests how the app behaves against a real portal server. What is missing is coverage for two cases. First, the chat message counter starts with no stored response and afterwards keeps what the portal returned. Second, a request with bad student credentials comes back as a Forbidden HTTP error instead of being silently swallowed. Regressions in either case would reach teachers and students unnoticed.

Today the tests around ContadorMensagemChatUsuario only cover local logic, such as the badge showing only when QtdMensagemChat holds a number. Nothing runs the real HTTP path. The test project already has a PortalServer fixture fed by portal.json. It also has a PortaLivre helper, but that helper is private to another test class. I'll make PortaLivre internal so this class can start the portal on a free loopback port. That is better than hardcoding a port, which could collide when tests run in parallel. It is also better than copying the listener code here.

The test should point Helpers.Escola.UrlService at the portal. It then checks that RetornoOriginal is null before Inicializa and equals "NAO_USA" after, for a professor login that portal.json presumably answers that way. That value probably needs a look in the fixture data. For the denial case, calling HttpRequestHelper.getWebString on getUrlAvisos for a student with a wrong password should throw HttpRequestException with StatusCode Forbidden. That pins down that errors surface with their status code rather than being swallowed. Disposing the portal through a using block keeps the port freed.